Compressing a PNG with few colours can produce a file that is not a PNG, even though it is still saved as a PNG. Compressed PNGs should always stay real PNGs, and BMPs should stay BMPs, so that other programs can open the output.

The lossless branch of compression first calls IndexedBitmap.TryWrite for both formats. It only falls back to LosslessPng.Write when that fails. For a PNG it then returns whatever sits in the stream. The BMP comment I plan to add suggests IndexedBitmap writes an 8-bit BMP, so a PNG with few colours probably comes back as BMP bytes. For a BMP it is the other way round. The indexed result is thrown away and ImageTools.Save always writes the flattened BMP.

I'll split the branch by format. A PNG always goes through LosslessPng.Write. I take it that writer already picks the palette form when there are few enough colours, and I should confirm that. A BMP tries IndexedBitmap.TryWrite first and falls back to ImageTools.Save. The old code cleared the stream with SetLength(0) after a failed TryWrite. The new fallback writes into the same stream, so I must check that TryWrite leaves it empty when it fails, or clear it myself. The test should check that each compressed PNG starts with the PNG signature, not only that nothing failed.